The helper that tells whether a string has a usable value is called `StringChecks.o`, and the colour-state enum that `ParseColor` casts to is `ServiceClient.bqw`. Neither name says what it means. The string check is used in many places: barcode handling in the warehouse helpers, trip pages, and the cross-docking view models. Every reader has to look it up to follow a condition, and doc comments that mention "passes StringChecks.o" explain nothing. Both should have descriptive names across the codebase, with no change in behaviour.

Today `AddOrMergeDecoder` adds the barcode to a new entry's source list only when `StringChecks.o(barcode)` holds. For an existing entry it returns early when the check fails, so `eanList` is not merged. `SplitDateTimeParts` skips parts that fail the same check. `ParseColor` falls back to `ServiceClient.GetColor` with a cast to `ServiceClient.bqw`. The logic is fine. The problem is only that the identifiers are unclear: a one-letter method and a meaningless enum name. I'm renaming the check to `HasValue` and the enum to `StatoColore`, which fits the Italian naming used elsewhere.

I'm doing a plain rename, not adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for the same check, and new code could keep using the cryptic one. The check is called from many files: trip pages, `TrasferimentoViewModel`, the entrance and verification view models, and probably more. So every call site and the declarations themselves have to change together, or the build breaks. The method summary on `AddOrMergeDecoder` names the check in prose, and a rename tool might skip it, so I'll update that comment by hand. Negated uses such as `!StringChecks.o(...)` keep their negation. Only the name changes.

Behaviour must stay identical, so the tests should pin the existing semantics rather than anything new. For a new key with an empty barcode, the entry's source list is empty. For an existing key with an empty barcode, `eanList` is not merged. In `SplitDateTimeParts`, empty parts leave their outputs untouched and the last non-empty later part wins in `parteFinale`. `ParseColor` should return the same colours for both matching and non-matching input after the enum rename.